The auto-close notice lets the user tick a "don't show again" box, but that box has no translated caption, so it appears blank or fixed in one language. The view model also offers a close command the window does not need, because the notice closes on its own timer. The box's caption should follow the current language like the notice's title already does.

Right now AutoCloseViewModel gets its Title from LanguageHelper.CurrentPackage["CLEARWARINGKEY"] in RegisterLanguageHandle. The view model has no string for the "don't show again" checkbox that sits beside IsDotShowAgain, so the view has nothing to bind a caption to. I'm adding a ShowAgainText property that raises property-changed in the same style as the others, and filling it from "Key_Common_NotShowAgain" in the same RegisterLanguageHandle call. That way it changes whenever the title does, and nothing extra needs to listen for language switches. The key probably already exists in the language packages, but I still need to check that every package has it. The view's checkbox Content also needs binding to ShowAgainText.

InitializedCommand currently builds CloseCommand, a DelegateCommand that casts its parameter to Window and closes it. Callers like the updater only open the window through ShowDialogHelper.ShowAutoCloseWindow, and the window closes on its timer, so I'm dropping the command along with the System.Windows and System.Windows.Input usings. Before that I have to look through the XAML for any binding to CloseCommand, because a leftover binding would fail quietly. A test should check that ShowAgainText matches the current package's entry after a language change.